When a config entity is loaded with its resources, categories and applications, a child reappears in the lists whenever the flattened join rows put a different child between its occurrences. Each child should appear once per parent, however the rows come back ordered.

The mapping callback works through flattened rows. For each child type it compares the incoming item only against the last one it added: `currentResource`, `currentCategory` or `currentApplication`. That only catches consecutive duplicates. A join over three child collections gives a cross product, so a resource id can come back after a category or application row has changed in between. The existing comment already says a resource that reappears after a different one is added twice. Sorting the query wouldn't help, because with several one-to-many joins no ordering keeps every child type's duplicates next to each other.

So I'll check the parent's own lists instead, using `Any` on `ResourceId`, `CategoryId` and `ApplicationId`. It is a linear scan per row, but these lists are small. I'll still set the `current*` variables when a child is added, even though the new checks no longer read them. A test should build a parent with two resources and two categories and assert that each list holds exactly two distinct items, with interleaved rows as input.